Stopping the BackOffice service under mono-service can end in an unhandled exception, and the integration test cannot see it. The test checks only that the process is gone and that "Service stopped." is logged. The daemonised service's error output goes nowhere, so a crash during shutdown looks like a clean stop. I want stopping the service to be clean, with no unhandled exception. I also want the test to fail whenever the service writes an unhandled exception while stopping.

Right now the test launches mono-service without `--no-daemon`. The service forks away, so `host.WaitForExit()` only waits for the launcher. The test then reads the pid from the lock file, kills it and polls `/proc/<pid>` until the process disappears. Because the service is not our child, its stderr is not ours, and an "Unhandled Exception" printed on the way down is lost. I suspect the MessagePipe listener loop is the cause. It checks `Listener.State == SocketState.Listening` and then blocks in `Accept()`. When `StopListen` closes the listener under it, `Accept` probably throws a `SocketException` that nothing catches.

The fix has two parts. In the accept loop, a `SocketException` from `Accept` should end the loop with a `break`, since it means the listener has stopped. In the test, I will run with `--no-daemon` and `RedirectStandardError`, so the service stays our child. Then I can replace the `/proc` polling with `host.WaitForExit(15000)` and assert that stderr has no "Unhandled Exception". The pid is still read from the lock file, but inside the `finally`, just before `kill`. I will also log out, wait for the "Logged out" status and disconnect before killing, so the stop happens without a live client session.

Reading stderr only after exit could stall if the service wrote enough to fill the pipe. Its output should be small here, but I need to keep that in mind. The test should pin three things: the process exits within the 15000 ms limit, stderr holds no unhandled exception, and "Service stopped." is logged.